In the Lotus Notes Wizard main window, the item preview follows any row the grid enters, not only rows the user picks. Selection changes the user did not make can therefore re-render the preview and the attachment list. The preview should change only when the user clicks a row, and a header click must not empty the attachments. The window also carries handlers it does not need: a handler that runs on every application idle cycle and a click handler on the logo picture. Both should go, so the form does only what its controls visibly offer.

Today the designer wires dataGrid.RowEnter to OnGridRowEnter. That handler routes through UpdateDataGridViewFunction, which previews the row only when its own condition holds. RowEnter fires whenever the current row changes. That covers clicks, but also keyboard moves, programmatic selection and the grid picking a current row as it fills or takes focus. The listing thread already previews the first row through GridRowHandler, so RowEnter can run the preview a second time, and at moments the user never asked for. I want the preview tied to an explicit click. So I subscribe CellClick to a new OnGridCellClick handler, which calls DisplayItemPreview directly instead of going through UpdateDataGridViewFunction. I will adjust that method's comment so it no longer says the row handler calls it.

CellClick also fires for header cells with RowIndex -1. Previewing that would empty the attachment list, so the e.RowIndex >= 0 guard stays and the handler's comment says why. I considered keeping RowEnter and filtering out the unwanted entries. That would mean guessing the grid's internal reasons for changing the current row, while CellClick expresses the intent directly. One cost is that arrow-key navigation no longer previews. That is the intended narrowing, and it needs a look in review in case keyboard users expect otherwise.

The form also subscribes OnIdle to Application.Idle in InitializeComponent and unsubscribes it in Dispose. Application.Idle is a static event, so the two halves have to go together. If I dropped only the subscription, the unhook in Dispose would be a harmless but misleading leftover. If I dropped only the unhook, the form would be kept alive through the static event. I remove both, update the Dispose summary so it mentions only the image list, and delete OnIdle itself from the code-behind. Before deleting it I need to check that nothing it did is relied on elsewhere. The same goes for logoPictureBox.Click and OnPlaceholderClick: the logo should not react to clicks, so the subscription goes, and the method goes too if nothing else uses it.

While I am in the designer I drop several assignments that only restate a value already in place. The Location of (0, 0) on previewBrowser, htmlSourceTextBox, itemsListBox and searchTextBox goes, because a control starts at the origin anyway. So does mainTabControl.SelectedIndex = 0, since the first tab is selected by default. I also drop the explicit ColorDepth and ImageSize on treeImageList. The 16x16 size matches the default, but I should confirm that the default colour depth renders the blank placeholder bitmaps the same way, because that one changes an actual setting.

Other parts of the project move with this. The conversion dialog's fields become private, and its contact-format choices shrink. The tests stop reading message-box text through reflection and instead check the kind of modal form that opened. That means nothing should depend on OnIdle or on calling these handlers by name through reflection. Any test that invoked OnGridRowEnter or OnPlaceholderClick must be updated or removed.

A test should pin down two things. Firing a cell click on data row n previews that row: the Subject, From, To and Cc fields and the attachment list reflect it. A header click with row -1 leaves the current preview and attachments untouched. It is also worth checking that changing the grid's current row programmatically no longer changes the preview, and that creating and disposing the Wizard repeatedly leaves no idle handler behind.